The auto-update test that checks the arguments passed to the updater builds its expected URL by cutting characters off the update file path with magic offsets. Anyone reading it has to count characters to see that it means "the address, then the program's folder with a trailing slash". If the file name or path layout ever changes, the assertion breaks in confusing ways. The expected value should be stated plainly from the entry assembly's name, so the test reads as what it checks. The emitted marker program should stay unchanged in behaviour.

Right now UpdateFile is built as "/" plus the entry assembly's name plus "/Update.dat". The test that waits for Mark to appear then expects the recorded arguments to start with the executable path, a pipe, Address, and UpdateFile.Substring(1, UpdateFile.Length - 11), then the passed arguments. That substring drops the leading slash and the ten characters of "Update.dat", which leaves "Name/". It works, but only because 11 happens to equal one slash plus the length of "Update.dat", and nothing in the code says so.

I want the expected string to say "Address & name & /" directly. The cleanest way is to pull the assembly name into its own shared read-only field and build UpdateFile from it, so both the served path and the assertion come from one value. I make it Shared because it depends only on the entry assembly and not on the instance. Trimming UpdateFile some other way, for example by taking its directory part, would still tie the assertion to how the path happens to be put together. Naming the component is clearer.

Giving that field the name Program clashes with the local TypeBuilder called Program in MarkingProgram. The local would shadow the field, which is legal but confusing. So I rename the local to Marker, which also matches the type it defines, and update DefineMethod and CreateType to use it. The emitted IL, the entry point and the saved file stay exactly as they are. While I'm there, the IO.Path.GetFileName qualifier is inconsistent with the plain Path calls next to it, so I drop the prefix.

Edge cases: the expected text must keep the trailing slash after the name, because the old substring included it. The separators and the "a|b|&**#@!|" tail stay unchanged. The assertion should still check the full prefix that the updater receives, namely the executable path, then the base address plus the program folder, then each argument. Any later change to how the update folder is formed will then show up as a clear mismatch instead of an off-by-some substring.